A new player's guide points at the shop for a defence, but tapping the shop button where the help arrow points does not end the guide's opening. The player stays stuck in the guide (NGController.mIsNGing stays true). The shop tap should end the opening, and a test should hold this.

The guide's point nodes find their target by path. For the main menu they use paths like "UI Root/UIPanel/MainMenu/ButtonShop", but that object is the field's holder, not the button itself. The actual button sits one level down, under a child of the same name. The guide probably waits for a tap on the object it looks up, so the player's tap on the real button never matches and the step never completes. I'll point every main-menu point node (shop, battle prepare, hero summon, battle) at "…/ButtonX/ButtonX". The other option is to make the matcher accept taps on children of the target, but the paths are the plain cause, and fixing them leaves the matching logic as it is. The class summary should say that the button sits in its field's holder.

In the existing guide talk test, after the step reaches "NG_BuildDefense" and mIsNGing is still true, I'll click GameRun.Menu().ButtonShop repeatedly until mIsNGing turns false, with a 5-unit limit. That pins down that the real button ends the opening. Because the tap opens the build panel, the test then closes EUiPanel.Build so later tests start clean.